Job tokens are signed with a key built only from the host bundle identifier and fixed placeholder constants, so every run of the host produces the same key. Tokens should hold only for the host run that issued them, and workers that host starts must still accept its tokens.

Today the signer hashes the host bundle identifier together with the TeamIdentifier and StaticSalt constants, so the key never changes between runs. I want the signer to hold a random secret per host run and mix it into SigningKey. But the worker is a separate process that verifies the tokens, so it has to end up with the same secret. The worker already reads its job and token as JSON on stdin, and the arguments carry the worker switch. I would rather not change either channel, so I hand the secret over in the environment. The signer's static initializer reads that variable and falls back to fresh random bytes when it is absent or not valid hex.

In WorkerStartInfo I add the signer's SecretVariable to the ProcessStartInfo environment, set to the hex form of the secret. Every pooled worker then derives the same key as the host. A worker started without the variable derives a different key, and a test should pin that case down as an InvalidSignature refusal with exit 2. The test class plays the host, so it sets the variable itself in a static constructor. The issuer's MarkConsumed now forwards to the validator's replay set, and a unit test should check that a token marked consumed this way is refused as Reused.